Button status colours and page/Shell chrome do not follow the active palette. Pages set their own background, bar and title colours, or skip doing so, so they drift from the theme and do not match each other. Status indicators should use the palette's existing verdict colours, and pages and shell items should have one consistent way to adopt the palette.

The Palette class holds colour tokens such as PageBg, Surface, TextPrimary, TextDim, VerdictWithin, WarnAccent and Danger. It has no status names for buttons, and it has no single place that applies the palette to a page or a shell item. I'll add StatusOk, StatusWarning and StatusAlert as read-only aliases that return VerdictWithin, WarnAccent and Danger. That way status means the same hue as a verdict. Aliases are better than new stored fields, because a field would need filling in for every palette and could drift.

The apply method, Biarkan, takes a nullable ContentPage and a nullable ShellItem and skips whichever is null. The page gets PageBg. The item gets Surface for its background, TextPrimary for foreground and title, and TextDim for unselected through the Shell attached properties. It is a one-time set, so callers probably need to call it again when the theme switches. A test should check each alias against its verdict colour, that a null page still styles the item, and that a null item still sets the page.